If a session capture is stopped while a poll is still running, for example by a progress handler that calls Stop, the capture can end twice. A consumer can then get both an error and a completion for the same session, or a null dereference. Stopping at any moment should leave the capture not running and produce exactly one end notification.

The poll callback stores the fetched AppEntry in the shared field _currentApp under the lock, then reads it again outside the lock for the null check and for AppendDeltaSamplesFromPmd. A concurrent Stop, or the completion branch, can null that field in between. So a live process can look like it exited, or the code can pass null on. The second lock has the same problem: it reads stats from _currentApp again. At the end, the decision to build the result depends on reading !_running after the lock is released. If Stop ran during the poll, that check passes even though this poll did not finish the capture. The poll then reports completion on top of whatever Stop already did. The completion branch also does not check _running before it disposes the timer.

I'll copy the entry into a local under the first lock and use only that local afterwards. The completion branch will require _running to still be true, and it will set a local completed flag. Only that flag will trigger building the result, so exactly one path owns the end of the session. Re-checking _running after the lock would still race, which is why I won't do that. The test hooks a fake process, calls Stop from OnProgress, and asserts that IsRunning is false and that OnCompleted plus OnError fired exactly once combined.